The button-lookup and key-naming helpers in InputManager are harder to read than they need to be. One local has an awkward name, and several places cast KeyCode values to int and back for no reason. The goal is tidier code that is easier to scan, with exactly the same behaviour for reserved-key checks, key-name parsing and joystick button names.

The reserved-binding check fetches the button into a local called getBtn, which reads like a method name. It then compares the button's bcode and axis for the chosen column against the reserved arrays. I rename that local to btn and leave the logic alone: the null check still returns false and the loops are the same. In the key-name parser, the fallback casts the object from System.Enum.Parse to int and then to KeyCode. Unboxing straight to KeyCode gives the same value. The comment about case-sensitive parsing and throwing on an unknown name still holds, because Enum.Parse is still called the same way. In the joystick naming loop, jsOffsets[i] + n is compared with cb.bcode[index] after casting both sides to int. jsOffsets is probably a KeyCode array, so enum plus int stays a KeyCode and compares directly with the bcode entry. I should confirm its element type before dropping the casts.

I'm not changing control flow, so the 0 to 18 offset range and the fall-through to plain key names stay exactly as they are. No callers need updating. Tests should pin down the current behaviour. A null button reports not reserved. A reserved key or axis in the active column reports reserved. An exact enum name parses and an unknown one throws. Each joystick offset 0 to 18 maps to its name, and offset 19 falls through.